The CPS public structures module, structures_publiques_cps, is no longer under the TransCAM_Library namespace. It now sits at the top level, as structures_publiques_cartevitale already does. Every reference still written as TransCAM_Library.structures_publiques_cps has to resolve again so the forms, modules and tests build and behave as before.

In frmdetailCCAM, bExecutant is set to True only when gestionExecutant holds and the current CPS type from Interface_entree_cps.getTypeCpsActuelle() is HORLIGNE_1 or CPS_SERVICE. That comparison names the enum through TransCAM_Library.structures_publiques_cps, and that path no longer exists. The fix is to drop the TransCAM_Library prefix and leave the condition untouched. I could keep the old path alive with an alias, but that would hide where the module really lives. structures_publiques_cartevitale is already referenced unqualified, so I follow that pattern.

The same requalification is needed wherever the old path appears. That covers Formsoin's titular-accessory check, AdrService's carte_de_test flag (which picks the IDAM), the indbcps read after lire_carte_ps2, and frmOptions and Formoptps1's option types. It also covers the file-level Imports and the cps aliases in the test projects. Any remaining qualified reference elsewhere still needs a search. A test should confirm that bExecutant is true only for the two CPS types when executant management is on, and false otherwise.